In the compare viewer, highlighting a compound that exists only in the sample does not show its chromatogram. When EIC is chosen in the chromatogram pane's data-type box, the pane should plot the EIC extracted from the sample for that compound, just as it does for other compound data.

Right now XIC is its own distinct member of this enum, sitting next to CompoundIDTable. When the compare viewer's compound EIC is picked in the chromatogram pane, it probably looks the data up under XIC. The extraction, though, files a differential compound's data as the sample analysis's. So the lookup finds nothing under the category it asks for, and the pane stays empty. Rather than teaching the viewer a second name, or re-filing the extracted data, I make XIC an alias of SampleAnalysis. That mirrors how CHROMATOGRAM, User and the others already alias BinaryCompoundChromItemGroup, and it keeps every existing reference to XIC compiling.

The alias changes XIC's value, so I still need to check that nothing persists the numeric value or relies on XIC being distinct in a switch, since duplicate case labels would no longer compile. The pane also has to host the chromatogram display control instead of a plain QualPlotControl. A test should click the sample-only compound, pick the EIC type, and assert that the pane's PlotControl holds exactly one series with points.